On the final turn, the game shows a summary grid of the species, one per turn. It always draws exactly 51 entries. That count is hardcoded and does not follow the game's configured maximum turn. If the turn limit changes, the summary either misses turns or reads history entries that do not exist. The summary should cover every turn from the first through the last, taken from the game's actual maximum turn.

The same drawing code is also hard to follow. It has a vague helper name, redundant casts and temporaries, and a value that is computed but never used. It should be made readable without changing what appears on screen.

When `_D.getTurn()` equals `_D.getMaxTurn()`, the draw routine loops `i` from 0 while `i < 51` and calls `drawMonster2(i)`. For each turn, that helper looks up `_D._Strengh`, `_D._ResBig`, `_D._ResSmall`, `_D._Food` and `_D._Team`. It places the species on a grid of 25 per row, 20 pixels apart, with rows 50 pixels apart. The literal 51 is the problem. It hardwires one particular turn limit into the renderer, while the condition guarding the loop already asks the game for its maximum turn. The two can drift apart.

I'll bound the loop by `_D.getMaxTurn()` instead. The bound is inclusive, so turn 0 through the last turn are all drawn. That matches the old 0..50 range when the maximum turn is 50, which is probably the current value. The other option is to loop over the length of one of the history arrays. I'd rather tie it to the turn count, because that is the concept the summary represents, and the guarding condition already uses it. I still need to check that `_Strengh`, `_ResBig`, `_ResSmall`, `_Food` and `_Team` are allocated with at least maxTurn + 1 entries. If they are sized from a separate constant, the inclusive bound could index past the end. That allocation should be derived from the same max turn.

I'll also rename `drawMonster2` to say what it does, which is draw the species as it was at a given turn. Its parameter becomes `turn` instead of `time`. It is private, and its only caller is the summary loop, so nothing else needs updating. Inside it, the `hth`/`hts`/`lth`/`lts` temporaries only feed the head and leg offset vectors. I'll build those vectors directly at their declarations. The `(int)(time / 25)` cast is redundant because `time` is an int, so the division is already integer division. The same goes for the cast in `(int)(cSize.X / 2)`, since `cSize` is a `Point`, and for `(int)c.X / 8` on the deco rectangle. Dropping those casts and the stray parentheses around 15 and `(i)` in the HP texture path leaves the values unchanged. The grid layout therefore stays pixel-identical.

In the per-monster drawing further down, `move` is read from `_D.getMonster().getMoveNb(num)` and never used. I'll drop it. Before I do, I should confirm that `getMoveNb` is a plain getter with no side effects. If it mutates state, removing the call would change behaviour.

One edge case is a very large maximum turn. The grid has no wrap limit vertically, so with many turns the rows would extend below the screen. That was already true in principle, and this change doesn't address it. A maximum turn of 0 draws a single entry, which is fine.

For testing, this is rendering code, so the useful check is on behaviour rather than pixels. With the maximum turn at its current value, the end-of-game summary should look exactly as before. Setting a smaller maximum turn should draw only that many plus one entries, with no out-of-range access. Setting a larger one should draw every turn, provided the history arrays grow with it. A quick play-through to the last turn at two different turn limits would pin this down.